The handler in the camera view model that responds to the hardware manager's camera-changed event takes a nullable boolean parameter called isK50HD. That name is misleading. The same value decides the HD state for every camera model: K61HD, K35HD, K70HD, CamFlexHD and K50HD. It also decides the flash colour. Anyone reading the handler could think the flag only concerns the K50HD. The parameter should be renamed so it says what it means, which is whether an HD camera is active. Behaviour must stay exactly the same.

Right now _hardwareManager_KameraChanged receives a bool? named isK50HD plus isDeaktiviereKameras. Inside the method this value is used for much more than the K50HD. If K61HD, K35HD, K70HD or CamFlexHD is connected, it is copied into IsK61HD, IsK35HD, IsK70HD or IsCamFlexHD. Only in the final else branch does it set IsK50HD. A comparison with false controls whether IsK28HD is switched on in the two K28HD blocks. A null value resets IsK35HD, IsK28HD and the other flags. When the value is true, BlitzColor becomes Brush_Selected, otherwise Brush_Renveno. Together with IsEasyHd it also triggers the delayed task in the CamFlexHD branch.

The problem is only about naming. The parameter really means "the HD camera is (or is not, or unknown) active", whatever model is attached. Calling it isK50HD suggests a special case for one model. It also sits confusingly close to the IsK50HD property. A line like "IsK50HD != isK50HD" differs only in the case of one letter, which makes it easy to mix up the two. I want to rename it to isHDKamera. That keeps the project's German-English naming style and says plainly that the flag covers HD cameras in general.

I looked at other options and rejected them. I could split the value into one flag per model, or change the event signature, but that would change the contract with the hardware manager. That is more than this task needs. A local alias variable at the top of the method would leave the misleading parameter name in place. Renaming the parameter in the handler is the smallest fix and makes the meaning clear at every use.

Care is needed with the nullable semantics. Every check has to stay exactly as it is: the explicit comparisons with false and true, the HasValue guards, the .Value reads and the !HasValue reset block. With a bool?, "== false" and "!x" behave differently for null, so I must not simplify any of them while renaming. Each occurrence is a pure textual swap. The IsK50HD property itself stays untouched, because it really does mean the K50HD model.

This is a private event handler. Since C# binds event handlers by delegate type and not by parameter name, the subscription in the hardware manager should not need any change. It is still worth searching the project for any named-argument call to this method, although I probably won't find one. Before finishing, I should also check that no occurrence of isK50HD is left in the method.

No new behaviour needs a test. If there are tests around this view model, they should confirm that nothing changed. When the handler receives true or false, the property for whichever camera is connected should take that value. K28HD should still be chosen when the value is false. A null value should still clear the camera flags. BlitzColor should still depend on true versus anything else. Beyond that, the project compiling and the camera switching behaving as before in manual use is enough.